The helper methods at the bottom of LicenseValidator and the crypto routines that call them are hard to read. Parameters are named A_0, A_1 and so on, several helpers carry an unexplained "2" suffix, and locals have long, awkward names such as mD5CryptoServiceProvider. It is hard to tell which argument is the encoding, the key or the data, or which DateTime is subtracted from which. I want every name to say what the value is, so the class can be reviewed and maintained with confidence. Nothing about how the class behaves should change.

HashString, Encrypt and Decrypt all follow the same pattern. They build an MD5CryptoServiceProvider, and Encrypt and Decrypt also build a TripleDESCryptoServiceProvider. They then go through small NoInlining static helpers that take object parameters and cast them inside. The helpers do simple things: get bytes from an Encoding, compute a hash, set a key or cipher mode, create an encryptor or decryptor, run TransformFinalBlock, and convert to and from Base64. The work is correct but hard to follow. Every parameter is named A_0 through A_3, and GetBytes2, ComputeHash2, CreateEncryptor2 and CreateDecryptor2 have a numeric suffix whose purpose is unclear. Nothing in the body needs to change, only the names.

I'm renaming and not restructuring. The object-typed parameters and NoInlining attributes are clearly deliberate and shape how every call site is written. Swapping in strongly typed signatures or inlining the helpers would change behaviour I haven't reasoned about. Keeping the shapes and changing only the names keeps the change mechanical and easy to verify. I'm also not converting Encrypt and Decrypt to using statements. Their try/finally flow stays as it is, with only the local names changing from mD5CryptoServiceProvider to md5 and from tripleDESCryptoServiceProvider to tripleDes. In HashString I drop the intermediate input variable and pass the hash straight into ToBase64. The order of evaluation is unchanged.

The parameter names should carry meaning where the helper has one. GetBytes and GetUtf8String take an encoding plus text or bytes. ComputeHash takes an algorithm and data. SetKey and SetCipherMode take an algorithm plus a key or mode. TransformFinal gets transform, input, offset and count, matching TransformFinalBlock. GetElapsed deserves care because it returns A_0 - A_1. Naming its parameters end and start documents the subtraction order, which generic first and second would not. IsAfter, IsLongerThan, ConcatParts and AreEqual are symmetric in form, so first, second and third are enough there.

Dropping the "2" suffix is the riskiest part. I need to confirm the class has no other member called GetBytes, ComputeHash, CreateEncryptor or CreateDecryptor with a matching signature that would collide or silently bind instead. LicenseValidator derives from License, so I should also check that no inherited member resolves ahead of these. Because the helpers are internal, other code in the assembly could call them by their old names. I still need to search the project for GetBytes2, ComputeHash2, CreateEncryptor2 and CreateDecryptor2 and any named-argument uses of A_0 style parameters. I expect to find none, since nothing else is being edited alongside this.

Within the file, every call site must move to the new helper names together. That covers all three ComputeHash calls, the four GetBytes calls and the CreateEncryptor and CreateDecryptor calls. Otherwise the build breaks. The compiler will catch any I miss, which is the main safety net for a rename like this.

Since behaviour must not change, a test should pin the outputs. HashString on a fixed string should produce the same Base64 value before and after. Encrypt followed by Decrypt with the same key should round-trip a sample string, including an empty string and non-ASCII text so the UTF-8 path is exercised. A ciphertext produced before the rename should still decrypt to the same plaintext afterwards. GetElapsed should return a positive span when the later time is passed first, which confirms the end and start naming matches the arithmetic.